The outpatient station's top bar is mostly dead. Only the radiology result button does anything. The test result button, the EMR viewer, physio record, barcode print, ward status, surgery booking and booking buttons do nothing. The consult request/reply menu on the list does nothing either. The EMR form items should open the chosen form for the current visit. Each of these should open for the chosen visit and show who it is for. Test results should show the test tab, and the empty-result message should name the right kind of record. The shared libraries are now under the csp names, so the imports have to follow.

Today Gyulkwa is driven by a button number. Only case 1 is handled, and it sets mcode to "05" for radiology. Any other number falls through to an empty code. When a result is found, the result form is shown with both TabItem_Gaumsa and TabItem_Blood hidden. When nothing is found, the message always reads "해당 환자의 방사 기록이 없습니다." So wiring the test button alone would not be enough. It would pass an empty code, hide the very tab it needs, and report the wrong kind of record.

For tests, I add a case 2 that sets mcode to "03". I make the Gaumsa tab's visibility follow mcode = "03", so radiology still hides it and tests show it. The blood tab stays hidden in both cases. The missing-record message picks "검사" or "방사" from the same code. Every other value still yields an empty code, and I update the comment to say that values other than 1 and 2 do this. btnTop_검사결과 then just calls Gyulkwa(2), mirroring the radiology button.

The other top buttons stand for programs of their own. This form should not grow one handler per screen for them. Each button only needs to open its screen for the visit in ChartRecord, which the procedure that reads the visit's jinryo row fills. So I use one handler over all six buttons and take the title from the button's Text. A single helper builds the common identifying fields: chart number, patient name, visit date and doctor. It accepts extra lines and hands the result to the shared screen form in ComPublic, shown owned by this form. The EMR form items go through the same helper. btnEMRForm_Click already passes the item's Text, Tag and Name to EMRFormLoad. The item name is "F" followed by the form code, so Mid(itemName, 2) gives the code, and the Tag names the kind.

The consult menu is different. It concerns the row picked in the list of the selected tab, not the visit loaded at the top. So for Consultation and Report I read the row through Set_JR on the spread of the selected tab. The request adds FromJinchal with jdRequest, and the reply adds Jinchal with jdConsult. These are the same two fields the tooltip code checks. Set_JR returns a new empty record rather than Nothing for a row past the end or a foreign Tag. So an empty list still opens a screen, just with blank fields, instead of failing.

The libraries move from the pelnodex names to csp. The imports here change, and the helper's parameter type is spelled cspCalculateStructure.clsCalculateStructure.jrRecord. The other parts of this partial class need the same renaming. Some of them change Left to Strings.Left, probably to stop the bare name colliding with the form's own Left.

A test should open the station the way the launcher does and capture messages through MsgAnswer. With no test rows for the patient, pressing the test button should give the 검사 wording, and radiology should keep the 방사 wording. With rows present, the result form should show the test tab only for tests and never the blood tab. Each screen button, the consult items and an EMR item should open a screen. Its title should be the item text, and its lines should carry the visit's chart, name, date and doctor, plus the request, reply or form line where one applies.